Across the LTMMLib COM interop declarations, the interface attributes that mark each interface as dual and dispatchable use a bare magic number, 4160, sometimes cast to the flags enum, sometimes passed as a short, and sometimes written as 0x1040. A reader cannot tell what these mean without working out the bits by hand, and a doc comment in the play-control file repeats the raw number. The same intent should be written the same readable way everywhere, with the comment saying what the flags mean rather than quoting a number. Interop behaviour and vtable layout must not change.

Each ComImport interface in this file (IltmmPlayCtrl4, IltmmPlayCtrl5, IltmmPlayCtrl6, IltmmProcessor, IltmmProcessor1, IltmmProcessors) has a TypeLibTypeAttribute built from the integer 4160 cast to TypeLibTypeFlags. In the other interop files the same value reaches the attribute through its short constructor, or as the hex literal 0x1040. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). Nothing is wrong at runtime. The problem is that the intent is hidden behind arithmetic, and three spellings of one value make it harder to see that they all agree.

The summary comment on IltmmPlayCtrl4 begins by saying that "the flag value 4160 combines the dual and dispatchable type-library flags." That sentence only exists to decode the number. Once the attribute names the flags, the sentence should simply say that the flags mark the interface dual and dispatchable. The rest of the comment stays as it is: no InterfaceType attribute, so the interface is treated as dual, its own members follow the seven IUnknown and IDispatch slots, and IltmmPlayCtrl3's members are not placed in this vtable by managed inheritance.

I'm writing FDual | FDispatchable with the enum's own names. The other options the code already suggests are keeping the cast integer, switching to the hex form, or adding a shared constant. Hex is only slightly clearer than decimal. A shared constant would add a project-specific name that readers must look up, while the enum members are self-describing and come from the framework. Passing the enum also drops the short-versus-enum split, because every site ends up on the TypeLibTypeFlags constructor. Both constructors store the same Value, so the attribute metadata should be equivalent. That is worth confirming rather than assuming.

The edge cases are small. The OR of the two members must equal exactly 4160, with no extra bit such as FHidden or FNonExtensible. Any interface that carries a different number must be left alone rather than swept up mechanically. In the files that spell out the full namespace, the fully qualified enum name keeps things compiling without a new using directive. The files that already import System.Runtime.InteropServices can use the short TypeLibTypeFlags form. None of this touches the GuidAttribute values, the DispId numbers, the member order, or the absence of an InterfaceType attribute, so the vtable reasoning in the comment holds.

The same replacement has to go through every LTMMLib interop file that still uses 4160, (short)(4160) or (short)0x1040. That covers the capture, convert-control, compressor, capture-sizes and capture-inputs interfaces, and the IltmmPlayCtrl family in its other file. Some of those files are outside what I'm editing here, so I still need to search the project for any remaining raw values after the sweep. I should also check whether any other comment quotes the number.

A test should pin down that, for each touched interface, reflection finds a TypeLibTypeAttribute whose Value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The same check should assert that this equals the numeric 4160, which guards against a typo in the flag names. A second check could confirm that no InterfaceTypeAttribute appeared, so the dual treatment the comment relies on stays in place. A build that still compiles every interface is the minimum bar.